The file-level restore code for virtual disks no longer lines up with the updated shared contracts. Sessions are opened with an access-style session type rather than a restore type, and the end-of-session status is cast over from the backup status enum. The host-type switch still names a KVM case rather than Proxmox. Restores should open proper restore sessions, close them cleanly, and handle Proxmox disks like file-based ones.

Right now the virtual disk code builds its session descriptor with SessionType.Access. In the close path and in the failure cleanup it calls EndRestoreSession by casting BackupOperationStatus.Success to GroundLayerOperationStatus. That cast only holds while the two enums share numeric values, and it pulls in a backup-side type just to say "success". The contracts are being reworked: the sibling provider moves from SessionType.ReadOnly to SessionType.Restore, and HostType.VMWare becomes VmWare. So I use GroundLayerOperationStatus.Success directly and SessionType.Restore, which matches what the sibling provider now passes for the same kind of restore work. The disk switch labels the file-based branch HostType.Kvm, and that probably needs to be HostType.Proxmox. Proxmox still falls through to the same path as HostType.File, so the way disk paths and the version timestamp are handled stays the same.

I keep the existing error handling as it is. The close in the cleanup path is still null-checked on the wrapper and its component, because session creation itself may have failed. A failure while ending the session is still logged and not rethrown. Other call sites that still name the old enum members probably need a look too. Tests should check three things. The session descriptor carries SessionType.Restore. A Proxmox host goes down the file-based branch. EndRestoreSession receives GroundLayerOperationStatus.Success both on a normal close and in the failure cleanup.